The token provider, and similar configuration code elsewhere, is full of null-forgiving `!` operators on values that were just checked with `string.IsNullOrWhiteSpace`. The compiler already knows those values are non-null, so the `!` operators are noise. They also hide real nullability mistakes. I want them gone with no change in behaviour and no new nullable warnings.

In `WorkspaceAccessTokenProvider`, `rolesRaw` is split with `rolesRaw!.Split(...)` and `SigningKey` is set from `signingKey!`, and both appear to come after guard clauses that throw `WorkspaceAccessTokenConfigurationException` when the value is missing. `Normalize` returns null when `string.IsNullOrWhiteSpace(value)` and otherwise calls `value!.Trim()`. Because `IsNullOrWhiteSpace` is annotated `[NotNullWhen(false)]`, the compiler already treats `value` as non-null in the else branch. That probably holds for the earlier guards too, provided they use the same check. The `!` overrides add nothing, and if a guard ever changed they would hide the resulting warning.

I'll drop the operators instead of adding new null checks, because the existing guards already cover these paths. Before removing each one I need to confirm its guard really uses `IsNullOrWhiteSpace` or a throw, so no new warning appears. The same cleanup applies in `CliConfigurationBuilderExtensions`. There `document.DefaultProfile` follows an `IsNullOrWhiteSpace` check, but `document.Profiles!` keeps its `!` because nothing proves it non-null. No runtime behaviour changes. The build with nullable warnings treated as errors is the real check, and the existing tests for missing roles and missing signing keys should still pass.